In the Walls wall-joining code, the filtered list of the other wall's non-degenerate bands is called `elements`, and its tuple field is `Element`. Neither name says what the data is, which makes the layer-cutting logic harder to read. Rename them so the code says it works on bands, with no change in behaviour.

The code takes `theirBands`, keeps only those whose width `To - From` exceeds 1e-12, and pairs each with an empty `Along` list of connection/value pairs. It names the result `elements` and the tuple field `Element`. Then, for each layer in `bands`, it collects the spans of those bands ranked at least as high as the layer and sorts them by `From`. Calling these "elements" hides two facts: they are bands, and they have passed a thickness filter. I plan to call the list `thickBands` and the field `Band`, which fits the surrounding `bands` and `theirBands` naming.

This is a pure rename. The filter threshold, the rank comparison and the ordering stay the same. I still need to check the rest of the method for other uses of `elements` or `.Element`, since any I miss will fail to compile. Existing tests should pass unchanged.